Loading the saved game loses progress in two cases. If the save file is briefly locked by another process when the game loads, the load fails and the current in-memory values are written over the real save. If the save holds more levels than the game's level asset, loading fails and the save is rewritten from scratch. A locked save should be left untouched so a later load still finds the progress. A longer save should keep the state of every level that both the save and the asset have.

Right now `loadContainer` reads the file and copies only the level state of each saved level onto the asset. Both copy loops run to `loaded.levelSettings.Length` and index `levelSettings[i]`. So a save with more levels than the asset goes out of range, and that is caught. The catch takes any exception and calls `createContainerData`. That covers a missing file, a broken file and a file another handle holds open with no sharing, and all three lead to a fresh file. For the first two that is fine. For the third it overwrites good progress because of a moment's contention.

I'll bound both loops by the shorter of the two lengths, so extra saved levels are just left out and there's no exception. Writing the save anew was the other option the code suggests, but it throws away all progress over levels the asset doesn't know yet. In the catch, I'll keep the exception and skip `createContainerData` when it is an `IOException`. `FileNotFoundException` derives from `IOException`, so it has to be let through on purpose, otherwise a first run would never create its file. Parse errors from a broken file aren't IO errors, so those still lead to a rewrite. The doc comment and inline comments need updating to match.

The tests should pin three things. First, a load made while the file is held with `FileShare.None` leaves it alone, so a later load still reads the saved cash. Second, a broken file is still replaced. Third, a three-level Clear save loaded into a two-level Close asset leaves two levels, both Clear. The old assertion, that the save was rewritten and the cash reset to 0, no longer holds and has to go. Both test names should be renamed to describe the new behaviour.